The atom count in the Compton simulation's game class lives in a field with the one-letter name `n`. It is declared next to `valencia` and is used in the setup, in the placement of atoms around the centre, and in the reset comment. A name that short says nothing about what it holds and is easy to confuse with loop counters or other short names. I want the field to carry a descriptive Portuguese name that says it is the number of atoms, with the comments changed to match. Behaviour must not change at all.

Today the class declares `int n, valencia;` as fields. In Initialize, `n` is set to `(z < 3 ? (z == 1 ? 1 : 0) : 8 - valencia) + 1`. That is the number of partner atoms needed to complete the octet, plus the central atom. Later a loop `for (int c = 0; c < n; c++)` creates each `atomo` in `A`. Inside that loop, `n - 1` is the divisor that spaces the non-central atoms 2π/(n-1) apart on a circle of radius `dist`. A comment in the reset branch also names `n` when it explains why `A` is recreated before Initialize runs again. So `n` means "how many atoms are on screen", but nothing in its name says so. The Portuguese comment beside it even has to explain that "n" sets the initial number of atoms.

I am renaming it to `natomos`. That fits the Portuguese used elsewhere in the class, such as `valencia`, `estadoagora`, `aleat` and `anteparo_esp`, and it reads plainly as "number of atoms". I considered a longer English name, but mixing languages inside one field list would read worse than staying with the style already there. Leaving `n` alone and only adding a comment would not help at the use sites, where the divisor `(n - 1)` is the line that most needs to be self-explanatory.

The rename has to reach every place the field is used. That means the declaration, the assignment in Initialize, the loop bound, and both `n - 1` divisors in the `Math.Sin` and `Math.Cos` placement expression. The comments must change as well: the Portuguese comment after the assignment, the English comment about the division by zero never being reached when the count is 1, and the reset comment about atoms left behind when the count shrinks. Any other use of `n` elsewhere in the class, for example in Update or Draw loops over the atoms, still needs a look before I finish. I also need to make sure no local variable called `n` shadows the field in a way that would hide a missed use. The compiler will catch any use I forget, since `n` will no longer exist as a field.

There are no edge cases new to this work, because the arithmetic is left as it is. The existing guards stay as they are. When z is 2 the count is 0 + 1 = 1, so only `c == 0` runs and the `natomos - 1` divisor is never evaluated. The comment limiting the count to at most 10, the length of `A`, still applies to the renamed field.

A test only needs to pin down that nothing moved. For z = 6, Initialize should still produce 5 atoms, with atom 0 at 0.6 of the width and half the height, and the other four on the circle at the same angles as before. For z = 1 it should produce 2 atoms, and for z = 2 a single atom. The reset path should still recreate `A` with 10 slots and rebuild the same layout for the current z.